Both loops that decide whether a card can be merged look up the next-rank card and then test it for null twice: once in a ternary for the combine count and again for the unlock level. That duplication is easy to get out of step. Both loops should read each value under a single null check, and their results must not change.

In each of the two loops, `GetCombinedCard(cardData)` returns the next-rank card or null. The loop then derives `combineCount` with a `ReferenceEquals` ternary that falls back to 0, and separately tests the same reference again before reading `SaloonLevelUnlock`, which stays at `int.MaxValue` otherwise. The behaviour is correct, but the two values come from one condition written twice. If someone later edits one branch without the other, the defaults can drift, and the comment about `combineCount > 0` excluding cards with no merge rule depends on those defaults.

I'll declare `combineCount` as 0 next to `saloonLevelUnlock`, set to `int.MaxValue`, and assign both inside the single `!ReferenceEquals` block. Both loops get the same shape. I'm keeping `ReferenceEquals` and not using `!=` or `?.`, because the existing code deliberately uses it and this edit is about structure only. The results should be identical: a null combined card still gives 0 and `int.MaxValue`, so the card is never counted. A test should cover a card with no higher rank, a card whose higher rank has CombineCount 0, and a normal mergeable card, and assert the same counts as before.